The code that finds the structure element for a marked-content item in a content stream still uses the old names for the container's parent link, the owner's StructParents value, the structure tree's parent tree, the parent-tree lookup and the document's structure-element map. Those members now go by other names, so this code no longer lines up with them. It should use the current names and give the same results as before.

Today the getter walks from _Owner up through each container's Parent until it reaches the root, casts that root to PdfPage and takes the document's StructureTree. It then reads _Owner.StructParents, fetches the ParentTree, and skips the lookup when the tree is null or the value is -1. Otherwise it calls GetValue to get the entry, treats it as a dictionary or as an array indexed by this object's key, and finally looks the dictionary up in Document.StructureElements. The same members are probably now called JoinPackage, SaveDialog, AllocateCommand, UpdateActivator and UnregisterActivity. The new names are unclear, but the code has to use them, since the old ones are presumably gone.

I change only the member names and nothing else: the upward walk, the null and -1 checks, the dictionary/array split and the TryGetValue into _StructureElement all stay as they are. Any other callers of these members probably need the same renames, and the whole project should be checked for leftovers. A test should pin down that a marked-content item whose parent-tree entry is a dictionary, one whose entry is an array, and an owner whose struct-parents value is -1 resolve exactly as they did before.